The tower-clearance branch that handles "any other intention" calls `IsEquivalentType` with a named argument, `isHuman`, that the method's declaration probably does not accept, so the build fails. It should compile again, still issuing clearance only when the assigned controller is an equivalent non-human tower.

Today the check calls `ATCMgr.AssignedController.IsEquivalentType(P2AEnums.ATCCtlrType.Tower, isHuman: false)`. When it passes, winds are appended to the initial phrase, unless the flight state is already ClearedToLand or ClearedTouchAndGo. Otherwise nothing is appended and the state is untouched. The failure probably comes from a mismatch between the argument name used here and the parameter name in the declaration. The Controller and ATCMgr partials are being put together so the project builds.

The least disruptive fix is to pass `false` by position. I could instead rename the declared parameter to `isHuman`, but other callers may use its current name, so keeping the fix at this call site is safer. The risk is order: I still need to check that the second parameter really is the human/non-human flag and that there is no overload where a bare bool binds differently. A test should pin down that a non-human tower in a state other than cleared gets the winds phrase, while a human tower, or a flight already cleared, gets nothing.